The enum member names are being cleaned up across the project, and the "no value yet" markers are changing with them. The player-type lookup in MasterPlayerInfo must still parse PlayerType on first read and return the right SpawnTypeEnum.

Today GetPlayerType caches the parsed value in PlayerTypeEnum and treats SpawnTypeEnum.None as the "not yet parsed" marker. The test only works if None is the value a fresh field holds. With the enum reshuffle, SpawnInitial is the default. Comparing against None would then never match on a fresh instance. Enum.Parse would never run, and every player would report SpawnInitial, or the build would break if None is gone. So the sentinel has to be SpawnInitial.

I could make the cache a nullable or add a parsed flag. I'm keeping the sentinel pattern to match the GAME_ZONE_TYPE getters, which now use None the same way. The known quirks stay: a PlayerType naming SpawnInitial is re-parsed on every read, and an unknown name still makes Enum.Parse throw. Other references to SpawnTypeEnum.None elsewhere still need a look.

A test should check three things on a fresh instance:
- a valid PlayerType string returns the matching member;
- "SpawnInitial" returns SpawnInitial;
- an unknown name throws.